This charting file no longer compiles. Several members it reads from the legend box have new names: the border/box state passed to the shadowed-box drawing, the "highlight needs clearing" flag, and the two hovered/clicked item references. The 3D material on the pie view's material object has a new name as well. The file still uses the old names. It needs to build again, with legend drawing, highlight reset and 3D pie slice rendering working exactly as before.

Legend drawing currently passes `legendBox.natmn` by ref into `DrawBoxWithShadow`. The highlight-reset path checks `legendBox.natni`, sets `natmw` and `natmx` (the mouse-move and mouse-click targets) to null, and clears `natni` when `bResetState` is set. The 3D pie code fetches its slice material from `m_viewPie3D.m_material.natti`. Those members have been renamed in their declaring types, and the sibling code that uses them has been updated. The layout, state snapshot and title-line code now use the new legend box names. The point/line series code reads the series material under a new name. This file is the one left behind.

I could leave getters under the old names instead, but the box argument is passed by `ref`, and a property cannot be. So I point every use at the renamed field directly. The pie material accessor probably differs from the series one, and I still need to check that I pick the correct member on the pie material object and not just a similar-looking one. Members that keep their names, such as `natku` and `m_shadow`, stay as they are. Behaviour must not change: the reset still runs only when the box is visible, interactive and flagged, and the flag is still cleared only under `bResetState`. A check should confirm that the project builds, that legend highlights still clear after interaction, and that the 3D pie slice emissive colour is still saved and restored per slice.